The quiz base classes have confusing member names. One overloaded name sets the target round count in some places and the current answer in others. The answer's "content" accessor actually returns the chosen index, and the round counter is read and written through names that suggest a limit and a step. Every quiz reads ambiguously and is easy to misuse. The names should say what they do, and quiz behaviour should stay the same.

In FactorPairTask the constructor casts itself to Stopwatch<ChoiceAnswer> and calls Model(20) to set the target count. It then calls Model(choiceCounts[0]) for the number of choices. Start calls Model twice more, once for the choice count and once to install the answer built by CreateAnswer. Only the argument type and the cast to Stopwatch<ChoiceAnswer> tell these apart. CreateAnswer picks a slot with answer.Index(selector.Pick()) and then reads it back with answer.Content() to index pairsByNumber. That includes the retry path after more than 10 attempts, which loops until the index differs from the previous one. SetRotation reads Limit() and writes StepCount(count + 1), but the value is really the number of answers given.

I give each operation its own name on the base classes: a setter for the target count, a setter for the current answer, Index() as the getter paired with Index(int), and a getter and setter for attempts. Every subclass must move in the same step, because the old overloads go away. TileGrid, PairSumLevel, MultiplicationTableQuiz, TripleSumQuiz and the fraction quiz all need the same edits. I leave the choice-count Model(int) call alone for now, and I keep the cast on the target-count call even though it is probably no longer needed. Behaviour should not change. A test should check that the attempts counter rises by exactly one per SetRotation, that the target stays at 20, and that the chosen pair matches the picked index, including after the retry path.